The part cost field throws an exception when it is left empty or holds non-numeric text, on both deselect and save. Saving can also store a cost outside 0 to 50 if the deselect handler never ran. Invalid text should fall back to the current cost, and saved costs should stay in range.

Today CostInputDeselected calls int.Parse on costInput.value, so empty or non-numeric text throws before the value is capped at 50. SaveMesh parses the field again and writes the result straight into _dataModelMesh.cost. Its own comment admits the 0 to 50 range depends on the deselect and button handlers having run first. If the user types into the field and saves without deselecting, an out-of-range or unparsable value either gets stored or throws.

I'll switch to int.TryParse and fall back to _dataModelMesh.cost, so bad input reverts to the stored value instead of becoming 0. Then SaveMesh calls CostInputDeselected first, which keeps the validation in one place. This depends on CostInputDeselected writing the normalised value back into costInput.value, and I still need to check that, because SaveMesh still parses the field afterwards. Tests should cover empty text, letters, values above 50, and negative values if there is a lower clamp, all through both deselect and save.